On the fail screen, the particle effect spawns objects that fade out but are never removed. They pile up in the scene every time the effect plays, wasting memory and per-frame work. Each particle should be cleaned up once its fade has finished.

In FailSubScreen, each particle p1 is parented and placed at a random vertical offset. It gets a random lifetime, delaytime, of 1.1 to 2.2 seconds, and a random up or down direction. HOTween tweens its sprite s so the color moves toward cl, running time-scale independent with EaseOutSine. Nothing ever destroys p1 afterwards. The faded GameObject stays under parent for good, and repeated fail screens keep adding more. The cleanup fits best in the completion of that color tween. Its duration is delaytime, which is the particle's lifetime, so OnComplete(() => Destroy(p1)) removes the object right after it has faded.

I considered calling Destroy(p1, delaytime). That runs on scaled time, and the tween deliberately uses TimeScaleIndependentUpdate, probably because the game may be paused on this screen. A timed Destroy could fire late or never. The movement tween in the unchanged code between these two points still needs a look, to confirm it does not outlast delaytime or touch p1 after it is destroyed. I'll also update the comment above. A test should check that the particles under parent are gone shortly after 2.2 seconds, even with timeScale at 0.